When a second elevated copy of the app starts while another copy is already running, nothing lets it offer its launch to that running copy. Both end up running side by side. The elevated copy should first ask the running copy to reuse the privileged host it already keeps. If that is refused, it should hand over a host of its own. It exits only when the running copy confirms it took over. The running copy must recognise well-formed proposals and commits and reject anything malformed. A transfer that is accepted but fails must not leave the running copy holding a reservation.

The codec can already build proposals, commits and aborts. On the parsing side, though, it only offers `TryParseAbort`. Both that method and the private `TryDeserialize` take a non-null `string`, and `TryDeserialize` checks the prefix before any base64 or JSON decode. Without parsers for proposals and commits, the running copy's handler has no way to turn an incoming message into a `PrivilegedLaunchOwnerProposal` or `PrivilegedLaunchOwnerCommit`. The elevated copy also has nothing that drives the exchange.

I want each parser to accept exactly one shape, because both kinds share one wire message type.

A proposal needs:
- the "proposal" kind and a non-empty request id;
- a defined intent and a defined mode;
- scheduled request id and scheduled selection either both present or both absent;
- those scheduled fields present exactly when the intent is `Background`.

Any commit field, meaning an owner process id or a descriptor, makes the message unrecognised. When a scheduled invocation is present, its id must not be empty and its selection must pass `ScheduledUpdateSelectionContract.IsValid`.

A commit needs:
- the "commit" kind, a request id, and an owner process id greater than zero;
- none of the proposal fields;
- if it carries a descriptor, one that decodes through `PrivilegedHostHandoffDescriptorCodec` and whose purpose is `ElevatedLaunch`.

A commit without a descriptor means the owner reuses its retained host. So the commit record's descriptor becomes nullable, and the record's doc says so. I keep two separate parsers rather than one that returns a union, so the handler can dispatch on the result directly.

I make the message parameter nullable in both new parsers, in `TryParseAbort` and in `TryDeserialize`, and `TryDeserialize` returns false on null. Whatever reads from the pipe may well produce null, and a plain rejection is better than a null dereference in every caller.

For the sending side I add a session class. It takes the privileged-host client and a `sendToOwner` delegate, which returns the owner's process id when the owner accepts a message and null otherwise. The flow runs in this order:
1. Create one request id and propose `Reuse`. If that is accepted, send a commit with no descriptor and treat success as the reply matching that process id.
2. Otherwise propose `Transfer`. If that is refused, return false so this copy carries on alone.
3. If the transfer proposal is accepted, prepare a handoff with `InteractiveSession` lifetime and `ElevatedLaunch` purpose, transfer it to the owner's process, and commit with the descriptor.

Trying reuse first probably avoids preparing a second host when the owner already has one. The `InteractiveSession` lifetime reflects that the owner keeps the host until it exits, which a background run depends on.

The awkward edge is a transfer proposal that the owner accepts but this copy cannot finish. If `PrepareHandoffAsync` or `TransferToAsync` throws, I send an abort and rethrow. If the transfer reports it was not transferred, I send an abort and return false. The abort goes out with `CancellationToken.None`, so a cancelled caller still frees the owner's reservation immediately. The reuse path sends no abort when its commit is refused.

Other parts still need updating. The handler has to call these parsers and cope with a null descriptor on commit. Any code that built commits assuming a descriptor also needs a look.

Tests should pin down parse round-trips for each intent and mode. They should cover rejection cases:
- a scheduled id without a selection;
- a non-background intent that carries a schedule;
- an empty request id;
- a mixed proposal/commit message;
- a non-positive owner process id;
- a descriptor with the wrong purpose;
- null input.

For the session, tests should cover the order reuse, then transfer, then commit. They should check that an abort is sent on a thrown transfer and on a failed transfer, and that a commit reply from a different process id counts as failure.